Test classes that read numbers back from Lua each keep their own small helper for it. Some convert to a long and some to a double, so the same kind of check reads differently from file to file, and the long version rounds quietly. I'd like all the tests to read Lua numeric results one shared way, as doubles, so the assertions are uniform and exact.

In the effects tests, a private `Int` helper evaluates an expression through `GameHost.Eval` and passes the result to `Convert.ToInt64`. It is used for `looping` and for `E.GetIsStopped(com)`. Other test classes have their own copies: the objects tests have an `Int` like this one, and the scene, interface and lists tests each have a `Num` that converts to double. Lua numbers are probably doubles on the C# side. Converting them to long rounds them without any signal, so an unexpected fractional result would pass as a whole number. I'm adding one `Num` on `GameHost` that returns `Convert.ToDouble(Eval(expression))`, and removing the per-class copies. A helper in a shared base class is another option, but `GameHost` already owns `Eval`, and several classes use `using static GameHost`.

In this file I delete `Int`. The tuple assertion then expects `(1.5, 0.5, 0.0)`, with `Num("looping")` as its third element. The stopped checks compare 0 and 1 against `Num(...)`, which xUnit resolves as a double comparison. I still need to check that `Num` resolves unqualified here, probably through a `using static GameHost`; if it doesn't, I'll qualify it the way the scene tests do. The objects tests change the same way: expectations like `0L` become `0.0`, and handle reads become `(int)Num(...)`. The tests should still pin the same values, and now they would catch a result that is not a whole number.